When opening the camera component fails partway, for example while looking up the camera object or the frame grabber's source filter, the DXM filter is left open even though the error reaches the caller. After closing, the component still holds its old camera and statistics controls. A failed open should leave the devices closed. Switching to a profile without a camera should stop exposing the previous camera's controls.

In OpenDXMFilter, the call to Open on the DXMFilter and the following lookups (FindObject for "Camera", then reading FrameGrabberFilter.FilterImpl.DsFilter) share one try block. The catch only logs and rethrows. If Open succeeded and a later step throws, nothing closes the filter, so the devices stay open behind an exception. I will set a flag right after Open returns and close the filter in the catch only when the flag is set. I don't want to call Close unconditionally, because a failed Open may already have closed its own connections, so closing again could fail on a half-built filter.

CloseDXMFilter shuts bc down and closes the filter, but it never clears bc or statisticControl. After a close, and after a reopen that finds no camera, BaseCameraControl and BaseStatisticControl probably still return the stale objects. I will null both after Close and before the state event fires, so that panels reacting to that event see them already gone, and I will update the summary to say so. A test should load a profile with CAM=null on an open component and check that Initialized is true while both controls are null.